Adding a process type or a process result scans for a free row using a fixed bound of 20, not the real size of the array. When the two disagree, Add either reads past the end or never uses some rows. Add should look at every row the array actually has, and no others.

Both Add paths find a vacant row the same way. For ProcessTypeArray, a row is vacant when column 0 is null or empty. For ProcessResultArray, vacancy depends only on PRResult. Each loop runs i from 0 while i <= 20, so it checks rows 0 through 20. That number is written into the loop and is not tied to how the arrays are declared. If an array has fewer than 21 rows and the earlier rows are all taken, indexing throws IndexOutOfRangeException. If it has more, the extra rows can never be filled. The fix is to bound each loop by that array's own GetLength(0). I prefer this to changing the constant, because the arrays may be resized later and a matching number would drift again.

I still need to check what rIdx ends up as when no row is vacant, since this change leaves that handling as it is. A test should fill every row, then add one more entry and confirm it raises no index exception. It should also confirm that the last row of the array is found when it is the only vacant one.